The generated C# wrapper for BPositionIO has gaps in its API. The convenience overloads of ReadAtExactly and WriteAtExactly call a four-argument overload that takes a ref count, but that overload does not exist. There is also no way to call GetSize on a position IO and receive the size back, and no hook lets native code reach a managed GetSize override. The class should expose GetSize(ref long) as a virtual method. Callers should be able to read back the byte count actually transferred by the exact read and write calls.

Today the three-argument ReadAtExactly and WriteAtExactly in BPositionIO each create a local ulong count and forward to a four-argument overload with a ref count, and that overload is missing. I will add it. It pins the ref ulong with fixed and passes the pointer to __Internal.ReadAtExactly or __Internal.WriteAtExactly, using __PointerToBPositionIO as the instance. The class already carries these P/Invokes, or probably will need them. This matches what BFile does in its own wrappers, so the two stay consistent. I would rather not change the short overloads to call native directly, because the ref overload is what lets a caller read the transferred count.

GetSize follows the same pattern as the existing SetSize. The vtable delegate sits right after SetSize's slot, at index 21. It needs a Func_int___IntPtr_longPtr delegate type, which must exist in Fentato.Support.Delegates, and that still needs a look. Because GetSize is virtual, a managed subclass must be reachable from native code. I will add _GetSizeDelegateHook, which resolves the managed instance with __GetInstance and writes through ref *size. I also need to check that VTableLoader installs this hook in slot 21. If it does not, native calls will skip the override. BFile gets the same hook.

Tests should check three things. The ref overloads report the number of bytes transferred on a short read. The three-argument forms return the same status as the ref forms. A managed subclass overriding GetSize is called when native code asks for the size, and the value it sets comes back to the native caller.